On gauge charts, values entered for Max, Min, background colour and plot colour (and the indicator type on dial gauges) do not reliably reach the chart's shared settings. The gauge property object keeps its own copies, so anything that reads the settings as general chart properties sees different values from what the user set in the property grid. Gauge settings should be stored once and read back the same through either view.

Right now ChartGaugeProperty, which inherits ChartProperties, declares its own Max, Min, BgColor and PlotColor. Each one reads and writes a private field of the class (_max, _min, _bg_color, _plot_color). ChartGaugePropertyDial does the same for IndicatorType with _indicator_type. These members are redeclared in the subclass rather than overridden, so they probably shadow members of the same name in ChartProperties. Code that holds the object as a ChartProperties then reads the base storage, while the property grid writes the subclass fields. That split is most likely why gauge edits seem to get lost.

I could delete the redeclarations outright, but they exist to carry Browsable(True) and the "Color" category so these settings show up in the grid for gauges. So I keep the declarations and their attributes and send the getters and setters to MyBase instead. That leaves one store, and the grid behaves as it does today. The private fields become dead. I can remove them later, but they do no harm. While I'm in this file I also write the category attribute as plain TBCategory instead of TalmeTix.TBCategory. I still need to check that the name resolves through the project's imports and that the base class members really have matching types (String and Color).

A test should set each property through a ChartGaugeProperty reference and read it back through a ChartProperties reference, and then do the same the other way round. It should also check IndicatorType on ChartGaugePropertyDial against its base.